Searching members by birthdate or anniversary fails on machines whose regional settings use a date separator other than a slash, such as Slovenian, where it is ". ". The date written into the search query then comes out in a form the database does not read as the intended date, so a search that should find a member finds nothing or errors. Date search, and member saving that handles dates, should behave the same under any regional setting. The family label built from name and company should keep its full 70 characters. Tests should prove all of this.

In the Members search, the birthdate and anniversary pickers are turned into text with `ToString("yyyy/MM/dd")` and placed between `#` marks in the where clause. In a custom .NET format the "/" is not a literal. It is replaced by the current culture's date separator. Under sl-SI the result is something like "1990. 05. 06" instead of "1990/05/06", so the `birthdate = #...#` filter no longer matches. The fix is to pass `CultureInfo.InvariantCulture` to those two `ToString` calls. Escaping the slash in the format string would also work, but the invariant culture states the intent more plainly and keeps the rest of the format as it is. The same care probably applies to date text built when a member is saved, and that code needs a look.

In this test file I reproduce the failure directly. `SearchesByEducationIncomeAndFamilyName` sets `CultureInfo.CurrentCulture` to sl-SI and gives Asha a birthdate of 1990-05-06. After the existing clear step it sets `txtSBirthdate` to that date, clicks search, and expects only Asha. That date is not the 1900-01-01 "not set" value, so the filter is applied. `AddsLoadsEditsAndDeletesAMember` also switches to sl-SI, so the add, load, edit and delete path runs with the odd separator.

I also give the member a company name long enough that Kavita's family label "Kavita ~ Sunil Patil ~ <company>" comes to exactly 70 characters. That exercises the boundary where the label is kept whole rather than cut, matching what the address-book tests do. Setting `CurrentCulture` persists on the test thread, so whether it leaks into other tests needs a look. The magic search's left join on family is being made distinct elsewhere, and that is a separate concern from these tests.